Rule arguments declared through the rule-argument attribute cannot currently say whether their value should be passed up to the rule that calls them. Rules need a per-argument way to declare this, so that nested rules can expose selected arguments to their calling rule.

RuleArgAttribute takes a key, stores it in Description, and has an IsVisible flag. The existing Description comment explains that the text comes from localization strings keyed by the argument name. There is no way to mark an argument as one the parent rule should receive. So I am adding a boolean ExposeToParentRule property. I am also adding a constructor that takes key, isVisible (default true) and exposeToParentRule (default false). With those defaults, attributes written with just a key keep their current visibility, and nothing gets exposed unless it opts in. I still need to check that this constructor does not clash with the existing ones in overload resolution. An optional parameter could make a call like (string, bool) ambiguous.

A separate part of the change drops the unused Engine.Lib.Brick using from the consts file, which avoids a dependency there. The code that calls rules probably needs to read the new flag and forward the matching values. That part still needs a look. A test should confirm the defaults and that an explicit true ends up in the ExposeToParentRule property.